In CastleViewManager.buy, the boolean parameter is named `coins`, but when it is true the castle is bought with gems and logged as "Buy_Gems_Castle". The doc comment even has to explain this mismatch. Anyone reading or calling the method can easily pass the wrong value. The parameter name should say what it means, with no change in behaviour.

Right now `buy(bool coins)` ORs the flag with `a.isSpecial`, so a special castle always goes the gem route. It checks `Stars.instance.rank` against `a.minRank` before anything is charged, then passes the flag to `MoneyView.buy`. When the flag is true, it logs "Buy_Gems_Castle" and sends the PLAY_GAMES_EVENT_BUY_CASTLE_GEMS event. So `coins == true` actually means gems, and that inversion is easy to get wrong. I'm renaming the parameter to `gems` everywhere in the method and fixing the summary to match. All conditions and event names stay as they are.

I'm not flipping the flag's meaning to fit the old name. That would force every caller to invert its argument, and the Unity inspector button bindings would quietly change behaviour. A rename keeps call sites working, though named-argument callers and any serialized references still need a look. For consistency I'm also renaming the misnamed parameters in Analytics: `logEarnGems`/`logSpentGems` take `gems`, `LogScreen` takes `name`, and `LogException` takes `message`. A test should check that `buy(true)` and buying a special castle both still charge gems and log "Buy_Gems_Castle".